The shared workspace helpers this slab editor form relies on are being renamed to the product's new prefix: the theme helper, the slab area logic and the workspace authorization service. The form still calls them by their old names, so it will stop compiling once the helpers move. It needs to use the new names with no change in behaviour. That means the same tint on the length box, the same centimetre-to-metre rewrite and status text, the same pack summary line, the same mutation permission check and the same barcode label text.

Today the form calls three helper types by their old Sila-prefixed names. On load it calls SilaWorkspaceThemeHelper.ApplySemanticBackground to tint LengthEditor with a blend 0.18F of the way from WindowColor to SuccessColor. The pack status line formats the unsold area through SilaSlabAreaLogic.FormatArea. The dimension editor handler uses SilaSlabAreaLogic.IsCentimeterValue and ToMeters to rewrite centimetre entries as metres, and it reports both values in StatusLabel. AllowMutation passes SilaWorkspaceAuthorizationService.CurrentUserNumber() into FrmItem.IsItemChildMutationAllowed. The barcode printing path computes the area with SilaSlabAreaLogic.Area and builds TempText2 from ToMeters and FormatArea.

The cause is a naming change only. These helpers are taking the Velrato prefix, and callers across the workspace are being moved over in step. FrmMarbleEditor, the lab external request form and FrmDoctorCard get the same treatment for the theme helper and their other shared helpers, and FrmMarbleEditor also for the authorization service. The member names, argument lists and return values stay the same. Only the type names differ, so each call site is a direct substitution.

I could leave the call sites alone and add a file-level Imports alias that maps the old names onto the new types. That would be a smaller edit, but the old names would survive in the source as a second spelling that readers have to resolve. The next grep for the helper would also miss these uses. Writing VelratoWorkspaceThemeHelper, VelratoSlabAreaLogic and VelratoWorkspaceAuthorizationService at every call keeps the form in line with the other forms.

The rename must not be a blanket replace of the word Sila. In FrmMarbleEditor, SilaMarbleRuntime.CanViewSalePrices stays as it is, so not every Sila-prefixed type is moving. I will change only the types that actually have Velrato counterparts. I also leave the Arabic status strings, the format strings such as "0.##" and "0.00", and the 0.18F blend factor exactly as they are, because user-visible text and the tint must not shift. Other files that still reference the old helper names need a project-wide search. That way nothing keeps compiling against a name that no longer exists, and nothing breaks unnoticed in a form outside this batch.

Verification is mostly that the project builds with the old type names gone. Beyond that, a check should confirm that behaviour is unchanged. A centimetre value typed into a dimension editor should still be replaced by its metre equivalent, with the "حُوِّل … سم إلى … م" message. The pack status label should still show the formatted area. The barcode label text should still read as length × width = area with two-decimal metres. The mutation check should still receive the current user number. The length box should still pick up the same semantic background on load.